The editor's shape-fill code spells the same fill, stretch and alignment options differently from file to file. One place says ftEmbeddedImage, another Picture, another TextureFill, all for "fill with an image". The same goes for "fill with current image" and for the stretch and align values. The FillType, ImageStretchType and AlignType members are being settled on one shared set of names. The image zoom code has to follow that set so the editor builds again and reads the same way as the offset and restore code. Zoom, backup and restore behaviour must not change.

This class zooms image fills on shapes. It switches on shape.StyleSettings.FillSettings.FillType in four places: the zoom pass, the traversal that backs up settings, the restore pass, and the single-shape backup. Each time it sends embedded-image fills to the stretch-settings path and current-image fills to the fill-with-current-image path. The zoom helper multiplies ZoomFactor and forces the stretch type to the zoom-by-factor mode. When the image has no particular alignment, it also works out an offset. The offset helper treats a fit-to-shape stretch as a special case. Every one of these sites uses the older member names, ftEmbeddedImage, ftCurrentImage, ResizeAsZoomFactor, AlignNone and ResizeToShape, and those no longer match the shared enums.

The fix is a straight mapping onto the shared names. ftEmbeddedImage becomes Image and ftCurrentImage becomes CurrentImage. The zoom-by-factor stretch becomes ZoomByPercent and the fit-to-shape stretch becomes FitToFill. The no-alignment case becomes LeftTop. The neighbouring offset classes make the same move: Picture and TextureFill become Image, and UpperLeft and None become LeftTop. I want this file to match them exactly. I don't add aliases or keep old and new names side by side, because that would bring back the very inconsistency this work removes.

The riskiest mapping is AlignNone to LeftTop. The branch that recomputes the offset runs only for that value. If the shared enum gave "none" and "upper left" different members, zoom would quietly stop adjusting offsets. The other files put the explicit-offset case on LeftTop as well, so this mapping keeps the behaviour. Stretch needs the same care. FitToFill has to be the value the old ResizeToShape meant, or the reset of the original offset to zero won't fire. The comments near these branches still use the old vocabulary and probably need a look too.

The backup dictionaries still act as visited sets, so nothing changes in how a shape reached twice is handled. A test should zoom an Image-filled shape and a CurrentImage-filled shape. It should check that ZoomFactor is multiplied and that StretchType becomes ZoomByPercent. It should check that the offset is adjusted for LeftTop and, separately, for FitToFill. Finally it should check that restore brings back the exact original settings.